The AdMob reward video mediator reacts to the ad-loaded event through a handler wired up at startup. That behavior is no longer wanted, or it is being handled elsewhere. The mediator should only react to rewarded and closed events, so loading no longer triggers side effects here.

In Start, the mediator grabs RewardBasedVideoAd.Instance and subscribes HandleAdLoaded, HandleAdRewarded and HandleAdClosed, then sets isSubscribed. OnDestroy mirrors this and unsubscribes all three when isSubscribed is true. I want this class to stop responding to OnAdLoaded, so I drop both the subscription and its matching unsubscription together. That keeps Start and OnDestroy symmetric and leaves no dangling delegate on the singleton instance. The rewarded and closed wiring and the isSubscribed flag stay as they are.

The HandleAdLoaded method itself probably becomes unused. I still need to check whether anything else calls it or relies on its side effects, such as showing the ad as soon as it loads or flipping a ready flag. If some caller expects that flag, the logic has to live somewhere else, and that part sits outside this class. A test should confirm that a loaded event no longer triggers anything from this mediator, while rewarded and closed still do and are cleanly removed on destroy.